On a tile map, a tile cannot be put, replaced or swapped for another type in a part of the map where no tile of that texture and texture mode was present when the map was prepared. Placing, replacing and removing tiles of any type anywhere should work, and drawing should still show exactly the tiles that are there.

Each draw-tree node keeps drawIndices, a map from BatchKey (texture plus texture mode) to a Low–High range in that key's batch. PrepareForRendering probably only adds an entry for the keys a node's tiles actually use. So when a tile of a new type goes into a node, that node has no range for the new key, and there is no place for the tile. I will give every node an entry for every key in the map's batches. A missing key gets an empty range, with High one below Low, placed where that key's next tile would go. To find that spot I walk the tree in order and carry a dictionary of the next draw index per key, starting at 0. Leaves (level 0) move it past their own ranges. Inner nodes add their empty entries before visiting child1 and child2. This keeps the draw order the same as before, and an inserted tile then only shifts the ranges after it.

Empty ranges must not be drawn, so Draw has to check High >= Low as well as ContainsKey. The map's preparation step must build the dictionary from this.batches and call the walk right after PrepareForRendering. Tile placement code elsewhere probably still needs to grow these ranges. A test should place, replace and remove tiles of several textures on a small map. It should then check that every position is drawn exactly once, with the right source rectangle.